The app is moving to the newer Caliburn.Micro event aggregator, where the old begin-publish calls no longer exist, so the shift-key tracker no longer builds. Shift changes must still reach subscribers on the UI thread. Other code also needs to read the live shift state directly.

Right now the shift tracker keeps the last known state in s_down. In actKey it compares that with the current state, and only when the state has changed does it store the new value and publish a ShiftChangedMessage through BeginPublishOnUIThread. That call is a fire-and-forget post to the UI thread. The newer aggregator replaces it with PublishOnUIThreadAsync, which returns a Task. actKey is a plain synchronous key handler and the old call never waited either, so I will call the async method without awaiting it. That keeps the same delivery and timing. Making the handler async void just to await would add nothing.

Separately, isDown is private to this class. Other code probably needs the live reading of LeftShift or RightShift rather than the cached s_down, so I will widen it to internal and leave its body as it is. I will also search the rest of the project for other old publish calls and handlers still using IHandle.Handle.

A test should check that pressing and releasing either shift key publishes exactly one ShiftChangedMessage per real change, with the right value. Key repeats must not publish again.